The shared JSON enum definitions lack values that the VAULT-to-JSON converters need now that they use the shared enums. Non-medical orders cannot be tagged "others" or given a non-medical accounting type, and there is no forensics lab type, handshake routing type or "received" processing state. Without these, the converters fail to build or cannot describe real orders correctly. The needed values should be added without changing what existing values mean.

The converters are moving to `using static BOXBasics.JSONDefinition.JSON_enums`. They now reference `nonMedicalType.others` and `jobAccountingType.nonMedical`, and those members do not exist yet. `jobAccountingType` currently stops at `mixed`. The accounting-type switch on `AufArt` in the VAULT converter probably needs more categories too: other, cash, lateral debit, external station, external lab, SAP, self-payer and own account. `jobLabType` ends at `NonMedical`, so forensic orders have nowhere to go. The routing enum ends at `KIM`, and `HANDSHAKE` is wanted next to it.

I append every new member at the end of its enum instead of slotting it in. Any enum stored or serialized as a number keeps its old ordinals that way. One edge case is in the char-coded enum whose last member is `billed = 'R'`. If `received` has no explicit value, it takes the next integer after 82, which is 83 ('S'). I need to check that 'S' clashes with no other member of that enum and that nothing parses the character back out. Tests should check the numeric values of existing members, the value `received` ends up with, and the converter's mapping of unmatched `AufBezeichnung` text to `nonMedicalType.others`.